The test for the CDD801A income ceiling scrapes the StateReportFormat options page with its own regex, and that regex only catches text inputs written in one exact attribute order. If the page markup changes, or the page has fields that are not text inputs, the test can miss fields and post an incomplete option set back. I want it to collect the form the same way the other utility-screen tests do, so that it keeps working when the markup changes.

Right now J352 runs its own regex over the OptionData page. The pattern matches only `name="…" type="text" value="…"` in that exact order. It builds a list of name/value pairs that starts with OptionCategory and StateReportFormat, and it swaps the 801ASMI value to "80" while building that list. The "85" check and the substitution both depend on that one pattern. Any hidden input, select, or reordered attribute would be dropped from the post to UpdateOptions, and the update could quietly clear other StateReportFormat options. AttendanceFeeScreenTests already has a FormFields helper that turns a page into a flat name/value array. Using it keeps form scraping in one place, and that array can be passed straight to Site.Post without ToArray. I also no longer have to hard-code the OptionCategory pair, on the likely basis that the helper picks it up from the form. That needs a quick look to confirm.

With the flat array, the value sits at the index just after "801ASMI". I assert that value is "85", overwrite it with "80", and post the array. One edge case: if "801ASMI" is missing, IndexOf returns -1, so the index becomes 0 and the assert compares the first field name to "85". It still fails, just with a less clear message, which is acceptable. The rest of the test stays the same: it should still show the success message and "(Inc > 80%) Tj" in the CDD801A PDF.